The serialization constructor of GSpihinbDataSet rebuilds its schema, properties and data with its own inline logic. I want it to go through the class's single existing deserialization path, so that a serialized dataset restores the same way wherever that path is used.

Today the protected constructor taking SerializationInfo and StreamingContext does the whole restore itself. It reads the "XmlSchema" string from info into a temporary DataSet through an XmlTextReader with XmlResolver set to null. It copies DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints. It merges the temporary set with MissingSchemaAction.Add and then calls GetSerializationData. This duplicates restore logic. If the shared routine changes, for example in how it reads the schema or which properties it copies, this constructor would quietly drift from it.

I plan to have the constructor call ReadSerializedData(info, context) after the chained this() call and drop the inline body. No other file needs to change, so that method probably already exists on this class or its base. I still need to check that it covers everything the inline code did. That means the schema read with the same reader settings, all six property copies, the merge with added schema, and the final GetSerializationData call, so nothing is lost or done twice. A test should round-trip a populated GSpihinbDataSet through serialization. It should assert that the name, prefix, namespace, locale, case sensitivity, constraint enforcement, tables and rows all come back the same.